LAN discovery can run on more than one thread at once. When it does, the shared record of hosts that answer portmapper queries without being VXI-11 devices can be read and modified concurrently. That can corrupt discovery state or throw. Discovery should behave correctly when runs overlap.

The discovery routine calls FindPmapResponders with the default TCPIP interface, config and model, and then passes the result to RequestModelUpdates. _nonVxiPmapResponders is an ordinary Dictionary keyed case-insensitively. It is probably updated inside FindPmapResponders, and overlapping runs can reach it, for example the _watchTimer callback alongside an explicitly requested refresh. Dictionary is not thread-safe, so concurrent writes can corrupt it or throw.

I'll add a dedicated private readonly lock object and hold it only around the FindPmapResponders call. The responders array is captured under the lock and RequestModelUpdates runs afterwards, outside it, so slow model or request-service work doesn't serialize discovery or risk lock-ordering trouble. I prefer this to switching to ConcurrentDictionary because FindPmapResponders probably does compound read-then-update steps that need to be atomic as a unit. I still need to check whether anything else touches _nonVxiPmapResponders outside this path. A useful test fires two discovery passes concurrently and asserts there are no exceptions and a consistent responder set.